Statements that begin with WITH (common table expressions ahead of a SELECT) fail to parse in this parser. The names of COALESCE and NULLIF calls also seem to lack source positions. Both should parse with correct text ranges, because printers and converters rely on them.

In TryParseWithStatement I consume the WITH token first and then call ParseXmlNamespaces. That reader consumes WITH on its own, so after my consume it meets the CTE name instead of WITH and fails. As a result, every WITH-led statement is rejected. I could change ParseXmlNamespaces so it no longer takes WITH, but other callers probably depend on that behaviour, which I still need to check. The smaller fix is to only peek at the look-ahead for WITH here and let ParseXmlNamespaces do the consuming. A non-WITH token still returns false without consuming anything.

For COALESCE and NULLIF, FullyQualifiedNameNode.CreateFromObject(TokenText) builds the name from the text alone, probably with no text range. I will build the FullyQualifiedNameNode from Token.TextRange, with a SimpleName that has the same range. That matches how other sites now build single-part names. Tests should check that a WITH cte AS (SELECT ...) SELECT statement parses with WithClause set, and that COALESCE(a, b) yields a name whose range covers the keyword.